When a function is being edited and its changes are not yet committed, the only way to reach that uncommitted editing history is a list of all such histories. There is no lookup by function name. An editor or debugger that opens one function needs its own pending history, and the name it is held under, so work in progress is not lost.

The class already has GetDceasInfoList, which goes over SymTab.Table, keeps symbols that have code, and gathers each code block's DceasInfo. A caller that wants the history of one function would have to search that list, and it would still not learn which name the block carries. I want a direct lookup: TryGetValue on the symbol table, then check HasCode, then check that GetCodeBlock returns a block whose DceasInfo is not null. If all of that holds, the method hands back block.Name and the info.

I use ref parameters rather than a return value. If the function has no pending history, the caller's current name and info stay as they are, and that suits a caller that already holds defaults. The cases to watch are an unknown name, a symbol with no code, and a block that has no history. In each of these both refs must be left unchanged, and a test should pin that down.